Three robustness problems need fixing in the camera management code. First, if RemoveAndRediscover_NewThread fails with an unexpected exception, the watchdog timer stays off after the error is logged. Second, the handler for "clear camera objects complete" can race with the timeout path, so both may act on the same completion. Third, the bandwidth test turns off live view on all cameras and turns it back on only when the test succeeds, so an exception leaves live view off. After any failure, the watchdog and live view should be back on and each completion should be handled exactly once.

In the RemoveAndRediscover_NewThread catch block, the code only writes the exception to the event log. Whatever path normally turns the watchdog back on does not run, so an unexpected failure probably leaves the watchdog off for good. That loses the supervision meant to catch a stuck system. The smallest fix is to call G.MainForm.Enable_Timer_Watchdog(true) inside the catch. I still need to check that this call is valid from this background thread. It probably marshals to the form or only touches a timer.

CameraMgr_OnClearCameraObjectsComplete reads m_bWaitingForClearCameraObjects and then clears it as two separate steps. The comment says the timeout path handles the case where the flag is already false. So if the event and the timeout fire together, both can see the flag as true and both continue. I will add a private lock object and do the check and the clear inside one lock. Only the winner goes on to unsubscribe and proceed. The timeout side has to take the same lock around its own check-and-clear, or the race stays. I need to find that code and change it in the same way. Unsubscribing can stay outside the lock.

In DoBandwidthTest, LiveEnable_TemporaryDisableAllCameras(false) is the last statement inside the try. An exception thrown after the disable call skips it, and all cameras stay off for live view. Moving the re-enable into a finally block fixes that. I will add a local flag, bLiveDisabled, and set it right after the disable call. The finally should re-enable only when that flag is set. Otherwise a camera with a null DeviceUDN, or an invalid IP that fails before the disable, would cause an unmatched enable, which could upset a counter or nesting state inside the camera manager.

Tests should check four things. An exception thrown after the disable still leads to a re-enable. An invalid IP does not call re-enable at all. The clear-complete handler running at the same moment as the timeout lets exactly one side proceed. A forced exception in rediscovery leaves the watchdog on.